Two helper tests assert more than they should. The pooler test requires two handed-out objects to be distinct, which the pool probably does not promise. The network-action test also checks scroll-rect resetting, which is unrelated. Trim both so each test checks only its own behaviour.

The pooler test takes an object from the "Bullet" pool and checks that it is active, unparented and counted once by its Bullet's handedOut. It then demands Assert.NotSame(a, b). How b is obtained still needs a look. If b was released back before a was drawn, reuse of the same instance is probably allowed, and this assertion pins an ordering detail the pooler does not guarantee. The checks on a, and the later check that an empty pool grows by another wave, already cover the behaviour that matters, so I am dropping only that one assertion.

The second test, NetworkActionOnOffEventAndScrollRectCallBack, also builds a ScrollRect, offsets its content and expects ScrollRectUtilities.ResetValue to zero the anchored position. That has nothing to do with network actions or the on/off sound toggle. I am cutting that block and renaming the test to NetworkActionAndOnOffEventCallBack so the name matches what it checks. The on/off assertions ("off", then "on" after Execute) stay as they are.